On the data points grid, typing an existing point number in another form, such as "01" for point 1, is accepted as a new point and duplicates it. Such a number should be refused with the usual row error, so each data point stays unique.

Today the validation loop checks each of the four cells with IsNumeric. It then asks mcolDataPoints.Contains about the raw text of the number cell. The collection probably holds keys in canonical form, like "1". So "01", " 1" or "1.0" slip past the lookup even though they name the same point. The row is then accepted instead of giving "Data point row 2: enter a new point number and X, Y, Z." I'll normalise the cell before the lookup with CStr(CInt(...)). The cell is already known to be numeric when the check runs, so the conversion is guarded by the bad flag's short-circuit through OrElse.

I still need to look at how points are added to the collection, to confirm the key uses the same normalised form. A value like "1.5" is numeric but CInt rounds it. Whether fractional point numbers should be refused outright is a separate question I'm leaving alone. The test adds row "1" and then row "01", clicks cmdRunCP2012_Click, and asserts that lstErrors contains the row 2 message.